The window-messaging helper posts raw numbers (32768, 32769) to the monitored process. It also keeps a return value it never reads and does an odd cast. The custom message IDs should have readable names so both sides of the messaging agree, and the clutter should go.

Right now show posts 32768, with a comment noting that this is 0x8000, the first WM_APP value. closeProp posts 32769 with no comment at all. These magic numbers are easy to get wrong and hard to grep. I'll route both through named members of the wm enumeration, WM_SHOW_WINDOW and WM_USER_CLOSEPROP, cast to int for postMessaging. The enum probably needs to exist or gain these members elsewhere. It must keep exactly 0x8000 and 0x8001, or the receiving window will ignore the messages.

While I'm here, EnumerateWindows stores GetWindowThreadProcessId's result in res and never uses it, so I'll drop it. The (Int64) cast on processId is unnecessary, because the UInt32 compares against target_proc.Id's int by implicit widening anyway. A related naming tidy applies to the GetDiskFreeSpaceEx out parameter, which goes from Tmp to totalFreeBytes. A test should check that show and closeProp still post 0x8000 and 0x8001.